The browse helpers in the OPC UA client fall through after an early failure instead of reporting it. A null reference description, a missing browse result, or a bad browse status sets the output collection to null and then carries on into result processing. That can throw, or it can hide the real status. The catch blocks are also wrong: they cast the exception to ServiceResultException whenever it has an inner exception, whatever its actual type. Each failure should give the caller a meaningful status code, with the outputs (including the continuation point) cleared.

Two browse methods in this class start by checking objReferenceDescription for null, and after calling Browse they check objBrowseResultCollection for null and then for a count other than one or a bad StatusCode. Each of these guards sets objReferenceDescriptionCollection to null and then does nothing more. Control goes on to build a BrowseDescription from a null reference, or to index into a null or unexpected collection. That most likely throws into the generic catch, which then reports something unrelated to the real fault. The catch block has its own problem. It tests ex.InnerException != null and then casts ex to ServiceResultException. Any other exception that happens to have an inner exception fails the cast inside the handler, and a ServiceResultException with no inner exception never has its status returned.

I want each guard to return at once. For the null checks and a wrong count there is no server status to pass on, so I return the generic bad code 0x80000000. When the count is one but the status is bad, I return (uint)objBrowseResultCollection[0].StatusCode so the caller sees what the server said. In the overload that also outputs yArrContinuationPoint, every early return must assign it as well. C# requires out parameters to be set before returning, and callers should not get a stale continuation point. In all three catch blocks I switch the test to ex is ServiceResultException, so the cast matches what was checked. I am keeping the existing fallthrough for other exception types and not redesigning the error path.

Tests should cover these cases. A null input reference returns 0x80000000 with null outputs. An empty or multi-element result set returns 0x80000000. A single result with a bad status returns exactly that status. A ServiceResultException thrown by the session returns its StatusCode. A plain exception that has an inner exception no longer fails on the cast.